The REQ_UD2 request frame takes its C-field code from a constant on the control frame class. The rest of the M-Bus code and the new interaction layer use the shared command codes on the item base. The request should use the same shared code, so command enums, simulated-slave scenarios and the frames all agree on a single value.

Right now `Init` sets the start byte to 0x10 and the address. It seeds the C field from `MbusControlFrame.C_FIELD_REQ_UD2` and ORs in 0x20 when `frameCountBitValid` is true. `ItemId` returns the unqualified `C_FIELD_REQ_UD2`. The new `MbusCommand` enum and the test scenarios key on `MbusItemBase.MBUS_REQ_UD2`. Keeping two names for the same code invites them to drift apart. So I point both the C-field seed and `ItemId` at `MBUS_REQ_UD2`, which is probably inherited here, and fix the comment to match. I don't want to add an alias, because the point is to have one name.

`ItemId` must stay the bare code, without the 0x20 frame-count bit. The scenario lookups are probably keyed on that bare code. Any other uses of `C_FIELD_REQ_UD2` elsewhere still need a look. A test should check three things: the C field equals `MBUS_REQ_UD2` when the flag is false, it equals `MBUS_REQ_UD2 | 0x20` when the flag is true, and `ItemId` equals `MBUS_REQ_UD2` in both cases.